The "Listagem" and "Recibo" toolbar buttons and the "Histórico" menu item do nothing when clicked. Listagem should open the report window on the month being viewed. Recibo should open the receipt window, after dealing with any unsaved entry/exit edits. Histórico should open the history window.

The history routine, tstHistorico_Click, already opens frmHistorico2 without saving or checking balances. It has no Handles clause, though, so nothing ever calls it. The toolbar's tstListagem and tstRecibo have no handler at all. The simplest fix is a Handles clause on each handler, the same way the other frmMainFlow handlers are wired, rather than adding AddHandler calls somewhere else. I keep the existing history routine and tie it to mnuHistorico.Click.

For Listagem, the report itself is chosen inside frmRelatorio. I only preset frmRelatorio.cmbMes to mesSelecionado - 1 before ShowDialog, which assumes mesSelecionado stays between 1 and 12. For Recibo, I follow the pattern the search code uses: call SalvarESeditada, store the result in salvarES, and stop when it returns True, so a receipt never opens over an unresolved edit. A test should check that each click opens the right form, that the month is preselected, and that Recibo stays closed when SalvarESeditada returns True.